The disc export dialog shows an estimate of how much disc space the exported files will need. Nothing checks that this estimate matches the space the exported files really take. A wrong figure could let a user pick a disc that is too small, or wrongly warn them.

The export test builds the files for a format and options. It then checks the file names from DiscExport.FileNames against the result, along with the RUN command, the BASIC listing and the file contents. It never compares the dialog's space estimate with what was written. DiscExport.SpaceNeeded is given a function from page to packed size, and DiscExport.ScpSize probably supplies that from the project. Those sizes could drift from what the export actually compresses and writes. I want one assertion in the existing theory: summing DskImage.SpaceFor over every exported file's content length must equal SpaceNeeded for the same format, options and machine.

I'm checking against SpaceFor on the real content lengths, not a hand-computed byte total. That way the test follows whatever block rounding the disc image uses. Because it runs inside the theory, every format and option case is covered, including the case where several distinct pages produce a GOTO loop. No production code needs to change unless this assertion fails.